The `show` command prints the scene, the player's state, the buttons on screen and the visible texts. It says nothing about on-screen pictures, so a script driving the game cannot tell which overlay images are displayed. `show` should also list the visible screen pictures by name.

The show command already walks the visible UI text components and prints each as "text <name>: <text>". For GUIText it filters on enabled, on activeInHierarchy of the game object, and on non-empty text. GUITexture elements, such as splash images, icons and overlays, are never reported. A driver reading the output therefore cannot confirm, for example, that a picture-only screen is up. The simplest fix follows the existing pattern: I enumerate GUITexture with Object.FindObjectsOfType and print "picture <name>" for each one. A texture has no text to show, so the name is the only useful identifier.

For the filter I check only `enabled`, not the activeInHierarchy check used for GUIText. My understanding is that FindObjectsOfType skips inactive objects, but that still needs a check. The header comment documenting show needs to mention pictures. A test should put an enabled and a disabled GUITexture in a scene and confirm that only the enabled one is printed, with its name.